The Pelberia practice sessions data service needs to keep building and logging correctly now that the shared data-service logging helpers are reached differently. The timed logging around loading multi-session events, and the error logged when a session's data fails to load (with its session Id), should behave as before. Multi-session event loading and the fallback for failed sessions must not change.

Right now `GetMultiSessionEvents` and `LoadMultiSessionEventsInternal` call `LogDataAction` unqualified. That call relies on the helper being reachable as a member of this class or its base. Those two calls wrap `LoadMultiSessionEventsInternal` and `BuildMultiSessionEvents` with an action name and a structured template such as `{@TotalSessions}`. The helper probably now lives as a static on `DataServiceLogBase` and no longer resolves from here. I will qualify both calls with `DataServiceLogBase` rather than add a local forwarding wrapper. A wrapper would only hide where the logging comes from and would need its own upkeep. The lambdas, action names, templates and arguments stay exactly as they are, so the log output should not change.

The same goes for the `LogError` call in the path where `sessionGame` is null. It passes `eventReportResult.Item.Session.Id` as a bare argument. If the `LogError` overloads now differ, that single value could bind to the wrong overload, or stop being treated as the params array. So I will pass it explicitly as `new object[] { ... }`, which makes it the message argument for `{id}`. The call sites of `LogError` elsewhere probably need the same look. A test should check that the failed-session error still carries the session Id in its message, that the mapping to `DBPracticeSession` right after the error still runs, and that multi-session events still come back grouped per filter.